Pausing during a player's turn-end camera doesn't behave right. The camera popup covers the move-camera popup. When the player pauses, only the pause popup should be on screen. When they continue, the covered move-camera popup should come back and the pause popup should be gone. Separately, the game-start popup's background should open to its full width shortly after it appears.

The existing test for a covered pause popup checks that the covered pause popup comes back and that going to the menu from pause closes everything. It never exercises pausing while the camera popup is stacked over another. I want a practice game where the player picks Camera and throws three darts at 320, so the CameraPopup is on top and the MoveCamPopup is underneath. Running "pause" should leave PausePopup as the current popup with MoveCamPopup not findable. Clicking Continue should put MoveCamPopup back as the current popup and remove PausePopup. Then I reset the player and go on with the existing menu path in the same test. The stacking, and what is hidden and restored, probably needs a look in the popup manager, since pause seems to swap the camera out instead of layering on top of it.

The back-button test also reaches GameStartPopup, so after about 0.3 s I'll check that its _background sprite's localScale.x is exactly 1. The open animation has to land at full width, not just near it. Other tests assert the same end scale on the game-shot banner, so the fix probably lives in shared popup-opening code.